Once the castle lord is defeated, the Whispering Meadows NPCs still say exactly what they said before the fight. Lily, the Merchant, the Wanderer and the Cat never mention the victory. On a first conversation after the win, Lily even repeats her opening welcome to new travellers. The game already tracks a "lord defeated" stage, and the story flags will now be saved with each slot. Each of these NPCs should have its own first line and follow-up line for that stage, so beating the boss visibly changes the village.

Right now the Talks helper takes only two arrays, a first-meeting set and an after-first set. It fills hasDefeatedLordFirstMessages from the same array as messages, and hasDefeatedLordMessages from the same array as afterFirstMessages. Talk_UI.ShowNPCMessage does switch to the lord lists when hasDefeatedLord is set, choosing between them by npc.hasTalked. Because the lists are copies, that branch shows nothing new.

It is actually a little worse than no change. Before the lord falls, hasPassedTraining sends an untalked NPC to afterFirstMessages. After the lord falls, an untalked NPC gets hasDefeatedLordFirstMessages, which today is the first-meeting text. So Lily can open with "Hello, traveller! Welcome to Whispering Meadows." to someone who has just cleared the castle. The copying inside Talks causes this, not the selection logic. The fix belongs here, in the level content.

I'll give Talks two more required parameters, _lordFirst and _lordAfter, and pass them straight through to the two lord lists. I considered making them optional and falling back to the old arrays when left out. I decided against it, because that keeps the silent duplication that hid the gap. With required parameters, every NPC set up through Talks has to supply the new lines, and the compiler points at any call that doesn't. The same reasoning rules out a second helper for "NPCs with lord lines". Every talking NPC should react, including the Cat, which gets its own noises for the new stage.

For the text, each NPC needs a first line that responds to the news and a shorter follow-up for later talks. Lily thanks the traveller and says the meadows are safe. The Wanderer says he can walk without fear. The Merchant's lines must still tell the player to press G, since that is the only spoken hint for opening the shop, in both the first and the later message. I am not changing which list is picked when; that stays in Talk_UI. One consequence: an NPC already talked to before the lord fell will go straight to the follow-up line, because of hasTalked. That behaviour still needs a look, and I am not changing it here.

The other part of this work makes hasPassedTraining and hasDefeatedLord instance fields on Talk_UI that load from and save to GameData, instead of statics. The lord-stage lines therefore appear after loading a save that has the flag set, not only in the session where the boss died. The test harness no longer resets static bools, which fits that move. Any other use of Talks in this file has to be given the two extra arrays. Scenes built elsewhere probably set their NPC messages another way and need checking separately.

A test should write a save with hasDefeatedLord true for Whispering Meadows, load it, and talk to Lily. The first press should show "You defeated the lord of the castle? Thank you, traveller!" and a later conversation should show "The whole village speaks of you now." A similar check on the Merchant should expect "The lord is gone! Trade will flourish. Press G to see my goods." The existing tests without the flag should keep showing "Nice to see you again." and "Back again? Press G to trade.", confirming the earlier stages are untouched.